There is no test that covers the vote event from start to finish. When the login response flags the win-13 vote ticket, the player should see a notice after login saying a vote event is running. A present carrying a vote ticket should then let the player vote for team B from the mailbox, confirm the vote, and see the message go away. Without coverage, a regression here would go unnoticed.

The test class already drives scenarios through PlayerRun. It sets canned server answers in run.Answers and plays input steps from the main page. The earlier test checks that accepting a ruby present updates the label. I want the same style for the voting flow. For login, I take the stub login.json from the repository's stubs/ApiServer/data folder and add "event_win_13_vote_ticket": true just before "nickname". Starting from the real stub keeps every other login field realistic, which a hand-written JSON would not. For refresh_presents, I answer with a single yg_win_13_ticket present from telreto.

The steps are: show, close the notice, open the mailbox, press BVoteButton, show, press VoteButton, show. I split the output on "scene OutGame\n" and check the last three chunks in order. The notice description should begin with "投票イベント開催中!". The confirmation should ask "チームBに投票しますか?". The final screen should say "チームBに投票しました!" and should no longer contain any MessageItem. I also assert that "team":"B" shows up somewhere in the output, which confirms the vote request carries the chosen team. I need to add a using for System.IO to read the stub file.